Once a story quest's stage has been seen by the Tapjoy statistics plugin, tutorial stages stop being reported. A tutorial that begins after a quest should still send its "Tutorial Stage_…" event. Otherwise tutorial funnel analytics silently lose data for players who meet a quest first.

In the plugin, when lastStage is set, its Root is cast to Tutorial.Tutorial. If that cast yields null, as it does for a story quest's stage, the coroutine just yield-breaks and leaves lastStage pointing at the quest stage. The non-null path, once it has built the name and called Statistics.TrackEvent("Tutorial", "Stage_" + tut.SavegameKey, …), probably resets or advances that state further down. I haven't confirmed that. The early exit does neither. So a stale quest stage probably keeps blocking later tutorial stages from being tracked. The smallest fix is to clear lastStage before the yield break. I'd rather do that than restructure the coroutine, because it matches what the tracked path needs without changing how tutorial stages themselves are reported.

The existing social test already checks the welcome stage event. I'll extend it. It should start playing, click the quest notification panel so a quest stage becomes lastStage, and clear the log. Then it begins Tutorials/Welcome directly, runs for 0.5 seconds, and asserts that "Tapjoy event: Tutorial Stage_welcome" appears again. That pins down the quest-then-tutorial ordering.